The touch handler in BonusYonetimi is harder to read than it should be. The per-touch raycast result is stored in a variable called targetObject, yet it holds a RaycastHit2D and not a GameObject, so every tag check reads as though it were poking at an object. BocekOldu also keeps a local variable that is used only once. I want this cleaned up so the input code reads plainly, and the behaviour for Diger, Dusman, Dost and Bonus touches must not change at all. This is a readability pass only, so the next person can follow the input flow without tripping over names.

In Update, for each touch whose phase is Began, the code casts a zero-direction Physics2D ray from the touch's world point and stores the RaycastHit2D in targetObject. If the collider is tagged "Diger", it returns straight away, which drops any later touches in that frame. Otherwise it checks the collider against "Dusman", "Dost" and "Bonus" in turn. A Dusman hit goes to BocekOldu, which fetches BonusDusmanKontrol into a local and calls Tiklandi. Dost and Bonus hits call Tiklandi on DostKontrol and BonusKontrol directly.

The problem is only naming and noise. targetObject suggests a GameObject, but the code keeps having to go through .collider.gameObject, so the name hides what the value really is. I'm renaming it to hit, the usual name for a raycast result, so that hit.collider reads naturally. In BocekOldu, the dusmanKontrol local adds nothing, so I'm inlining it into a single GetComponent<BonusDusmanKontrol>().Tiklandi() call. That also makes it match the Dost and Bonus branches, which already call Tiklandi inline. I could also fold the repeated collider null checks into one guard, or swap the tag comparisons for CompareTag. I'm leaving those alone because either one changes the structure or the semantics, and this pass should be purely cosmetic. The comment explaining the early return on "Diger" stays as it is, because that early exit is the one non-obvious behaviour here.

The edge cases stay exactly as they are now. A touch that hits nothing skips every branch because of the null checks. A Diger hit still returns out of the whole handler, not just this touch. A missing component would throw a NullReferenceException in BocekOldu both before and after the inlining, since it was never null-checked. targetObject is local to the loop body, so nothing else in the file or project can refer to it, and BocekOldu keeps the same signature. No other code needs to change.

Tests should confirm that behaviour is unchanged. A Began touch on a Dusman collider should trigger BonusDusmanKontrol.Tiklandi once. Dost and Bonus touches should reach their own Tiklandi methods. A touch over empty space should do nothing. With two touches in one frame where the first hits a Diger object, the second should still be ignored. A compile check is really the main guard here, since the rename is local.